Adding deliverers in the phone-order list's deliverer grid doesn't work reliably. When a name is typed into the grid's new row and "Paketçileri Kaydet" is pressed, the entry isn't saved properly: on Mono the grid ends up with extra or pending rows, and a nameless deliverer can appear. Typing several names one after another should save each one exactly once, with no blank rows.

The test today bypasses the UI. It adds a row straight into the DataTable behind paketciGrid and then clicks save, so it never exercises a user typing into the new row. The view binds paketciGrid.DataSource to the deliverers' table. Mono's bound grid adds two rows for its new row and leaves the typed row pending, so EndEdit before DoSaveDeliverersData doesn't reliably commit it. That explains missing names and probably the null-named row. My plan in the view is to stop binding. The grid gets its own "Name" column, and each grid row carries its DataRow in Tag. Before raising the save event, a transfer step writes each non-new row's name into its DataRow, creating one when the Tag is empty. Deleting a grid row deletes the tagged DataRow. The combo then reads from the kept table rather than DataSource.

The test should drive the real path. For each of two names, it sets CurrentCell on NewRowIndex, begins an edit, types into EditingControl, and saves. After each save, the name must be in paketciCombo and counted exactly once in Deliverer. At the end, no Deliverer row may have a null Name. The second name checks that a name typed after an earlier save is also saved exactly once.